With number-pad speech turned on in the envelope dialog, pressing NumPad1 while the caret is at the very start of the address should neither move the caret nor insert a "1". This edge needs a test so the behaviour stays pinned and does not silently change.

When the speech setting inSpeakNumber is on, number-pad keys in the address box of the envelope dialog probably act as navigation-and-speak commands rather than digit entry. NumPad1 likely moves the caret backward, perhaps by a word or a character. At position 0 there is nowhere to go, and the risk is that the handler then falls through and lets the keystroke type its '1' into the RichTextBox RTBAdress. The handler itself still needs a look to confirm how the key is consumed at that boundary.

I add a Fact next to the existing dialog tests, reusing the same setup: FakeSpeechProgram with ReplyDone, a WinSpeechPipeServerService, and Open on "Envelope" with a temp addresses file. I set the text to "Anna" and the caret to 0, then wait for speechDone so any pending speech does not race the key. I send NumPad1 with its '1' character through Calendar.Screens.Type. The test then asserts that the text is still "Anna" and that SelectionStart is still 0.